The project no longer builds cleanly now that the range wrapper type lives in BelneLia.ASWXL.Ranges. In the command that imports tag variables, `Range` and `Config` resolve to the wrong types or are ambiguous. They should bind to the intended types so the add-in compiles and behaves as before.

This command file sits in BelneLia.ASWXL.Commands. It imports Microsoft Excel interop alongside our own namespaces, and it refers to `Range` and `Config` by their short names. Our range wrapper has moved under BelneLia.ASWXL.Ranges, so a bare `Range` here probably no longer reaches our type, or it clashes with Excel's `Range`. `Config.TopOwnerWindow` is also ambiguous: another namespace in scope probably exposes its own `Config`, and the compiler can't choose between them.

I don't want to spell out the fully qualified name at every use. Instead I'll add a file-level alias mapping `Range` to BelneLia.ASWXL.Ranges.Range. That matches what I'm doing in the other command and form files, so `Range` means the same thing everywhere. For the message box owner, I'll qualify it as `Common.Config.TopOwnerWindow` so it binds to our configuration. Nothing should change at runtime. The real check is that the project compiles and the expand-selection prompt still uses the top owner window.